The preferences helper scatters raw string keys and starting amounts across every getter and setter. Examples are "coins" with 4000, "airstrike" with 5 and "medicSupport" with 6. Because the same literal is typed separately in each method that uses it, one typo would quietly split a value across two keys, and changing a starting amount means hunting for every copy. I want each saved key and each starting default defined once and used everywhere. Players' existing saved progress must keep loading exactly as it does now, under the same keys and with the same fallback values.

Right now every method in PreferenceManager passes its PlayerPrefs key as an inline literal. Several setters read the current value through the matching getter, so keys such as "airstrike", "medicSupport", "megnit", "squadeSpeed" and "squadeSpread" each appear in two or three methods. The read defaults are also inline: 4000 coins, 5 airstrikes, 6 medic support, 0 for megnit, squad speed and squad spread, and 1 for game level and sound. Nothing ties a getter's key to its setter's key except that someone typed the same text twice. This sits alongside other clean-up of hard-coded numbers in the project, such as the 600 and 1800 seconds in AdrenalineManager, the 7200-second gift interval and the 57.29578 degree factor.

The class already declares K_COINS as a private const string holding "coins". I'll route every key through named constants of that kind. I'll also give the defaults that are real gameplay tuning their own names, such as STARTING_COINS, STARTING_AIRSTRIKES, STARTING_MEDIC_SUPPORT, DEFAULT_MEGNIT, DEFAULT_SQUADE_SPEED and DEFAULT_SQUADE_SPREAD. The flag-style defaults stay as literals, because a 0 or 1 for tutorial, sound, score and unit unlock reads more clearly inline. I'm not wrapping PlayerPrefs in a generic typed accessor, though the repeated get-then-set-plus-delta pattern hints at one. That would change call shapes across the project, while the goal here is only to stop duplicating strings.

The critical constraint is that each constant's value must be byte-for-byte the string in use today, or existing saves become invisible. Several of the old keys are odd, and their oddities must be kept. "squadeSpeed" and "squadeSpread" keep the extra e. "playerUnitlevel" has a lowercase l while "playerUnitUnlocked" does not. The gift time is stored under "gamestarttime", so the GAME_GIFT_TIME constant must hold that string even though its name suggests otherwise. The other keys to carry over unchanged are "score", "SURVIVAL_MOD_BEST_SCORE", "GAME_LEVEL", "tutorial", "store_tutorial", "sound", "gameclosetime", "adrenalineValue" and "ScoreId". The per-unit keys still append the unit id, and for levels also "_" plus the upgrade attribute, so only the prefix moves into a constant.

In getGameCloseTime and getGameGiftTime I'll rename the local `@string` to savedTime, since the verbatim-identifier name is unclear to read. The logic stays as it is: an empty string returns DateTime.MinValue, and anything else goes through DateTime.Parse. AdrenalineManager depends on that MinValue sentinel to skip the idle decay. The Debug.Log in getMegnitValue stays as well, now reading through the same key and default as the return value.

Nothing outside this class should need edits for this part, because all the public method signatures stay the same. I still need to check that every constant I reference is actually declared in the class with the right value. I also need to check that no other file reads or writes one of these keys by its literal string, because a mismatch there would have been hidden before too.

A test should start from cleared prefs and confirm the defaults are unchanged: 4000 coins, 5 airstrikes, 6 medic support, level 1, sound on, and zero for score, megnit, speed and spread. It should also write values directly under the old literal keys, including "squadeSpeed", "playerUnitlevel<id>_<attr>" and "gamestarttime", and confirm the getters return them. That pins the exact key strings. Finally, round trips through addCoins, reduceAirstrike and the medic-support add and sub methods should show that each setter and its getter share one key.